The game tests carry their own copy of the launch sequence (reset the engine, build the scene, run the first frame) and their own frame-stepping loop, while the program already defines the same "new launch" steps. The two copies can drift apart, so the tests might end up exercising a startup path the game never runs. The tests should start the game and step frames exactly as the program does. The purchase test should also check that the shop's own crystal display shows the new balance after a ball is bought, not only the stored score.

Right now GameTests.Launch calls Engine.Reset, seeds UnityEngine.Random with 1, calls GameScene.Build, and runs one Engine.Frame. A private Frames(count) helper loops Engine.Frame. Program has its own private Launch, whose comment calls it a new launch with the scene rebuilt and PlayerPrefs kept, and it runs Engine.Reset, GameScene.Build and Engine.Frame, plus a matching Frames. So the startup path lives in two places. Any change to how the program launches, such as an extra setup step, would leave the tests launching something slightly different without anyone noticing.

I'll make Program.Launch and Program.Frames public and have the tests call them. I won't move the logic into a shared test helper, because the point is that the tests use the real entry the program uses. The test Launch keeps only what is specific to tests, the fixed random seed, and then hands off to Program.Launch. Every Frames(n) call in the tests becomes Program.Frames(n). The counts stay the same: 20 before the game-over interstitial check, 60 after each shop scroll or drag, and 5 after Start in the selected-ball test.

There is one ordering detail. Before, the seed was set after Engine.Reset. Now it is set before Program.Launch, and so before the reset. If Engine.Reset touches UnityEngine.Random, the deterministic sequence the tests rely on could shift. I need to check Engine.Reset for that. If it reseeds or consumes random values, the seed has to move, or Launch needs a hook for it. Since PlayerPrefs survive a launch by design, tests that relaunch mid-test keep their stored crystal counts, and that still matches what the program does.

Once Program's helpers are public, nothing else in the program should need to change, and other callers of those two methods keep working because only their visibility changes. Any other test classes that copied the same launch code should probably get the same treatment.

In the purchase test, after Buy2 I already assert that PlayerPrefs CrystalScore is 70. I'll also assert that the ShopCrystals label reads "70". That pins down that the shop's on-screen balance updates when crystals are spent, not just the saved value. If the label still shows the old count, the refresh is missing and needs fixing in the shop code. The rest of the scenario should stay as it is: the select text, the analytics and achievement log lines, the unaffordable Buy3, and the ball moving after Start.